A bonus that cuts the boss's HP by a percentage (property 208, for example from a bond or treasure) must take effect exactly once. With a 50% cut, the boss's HP should be half its full value when the boss level is reached. It should still be half after the player fails the 30-second challenge, drops back one level and can retry. The cut should not stack on each return, and it should not be lost. Otherwise retries get easier or harder in ways the bonus does not intend. A regression test in the battle tests should pin this down.

The battle runtime keeps two boss figures on `levelRuntime`: `maxHp`, the value actually used, and `maxBossHp`, which I read as the uncut reference. The ratio between them shows how much cut has been applied. Bonuses reach the runtime through `AddCalcPropertyUnitValue`, the same way bonds and treasures do. My suspicion, which still needs a check in the level-setup and failure paths, is that the percentage is applied to the current `maxHp` rather than to the base. That would compound the cut each time the boss level is set up again, for instance after the timeout sends the player back a level. The other possibility is that the reset after a failure rebuilds `maxHp` without the cut. Either way the ratio drifts from the bonus's value.

The fix should derive the cut value from the uncut base every time, so the computation is idempotent. Keeping a running product or a "was it applied" flag is worse: the flag can fall out of step with level changes and with bonuses added mid-battle. Whatever the setup path is, re-entering and failing the boss must produce the same number.

For the test I use the existing `battle04` flow. Right after entering, I build the bonus through `ProxyConfigData.ParseProperty("208=5E+01")` and add it with `PropertyUnitType` value 0 through reflection, as the game would. I define a helper that divides `levelRuntime.maxHp` by `levelRuntime.maxBossHp`. It should read 0.5, to three places, once `isBossLevel` is true. It should read 0.5 again after the boss wins, the "挑战失败" popup shows and `CurrLevelId` drops by one. That second check is the one that catches a cut taken twice or a cut dropped on reset.